The boat level's scripted playthrough is unreliable. Today the ride check counts as a success as soon as any pig sits on the boat, even when that pig never gets thrown along its arc. It also waits up to 90 s per try for a pig to board, and it gets only the same few retries the other levels use. A try whose pigs don't reach the boat early rarely succeeds later, so long tries waste time and leave too few tries overall. The ride should succeed only when the rider is actually thrown, with tries that are shorter but more numerous.

Right now `Ride` drops a block from the drawer and loops for up to 60 * 90 frames. On every iteration it calls `TapOrFrame`, which taps the block every 5 s so the pigs look for priority points. The loop exits once `boat.PigString` differs from the recorded `seated`. After a pig boards, it logs whether `driver.PigArching` holds and follows the arc to the dock if it does. Either way it returns true. So a pig that sits on the boat and is never thrown still counts as a successful ride, and `LevelWin.Retry` stops retrying. The log even records that outcome ("not thrown (sitting …)"), but nothing acts on it.

The first fix is to capture `driver.PigArching` into a local `thrown`, use it for the existing follow-the-arc branch, and return it. A boarded-but-unthrown rider then sends the player back through the reset path. The second issue is timing. Giving a try 90 s is poor value when a try whose pigs haven't reached the boat by about 45 s seldom sees one get there later. I'll cut the loop bound to 60 * 45 and update the failure message to say 45 s so it stays truthful. Shorter tries need more of them, and `LevelWin.Attempts` is shared with other levels. Raising it globally would slow every level, so I'll give `Retry` an optional `attempts` parameter that defaults to `Attempts`. The boat level can then pass its own count, a public `RideAttempts` of 8, without touching the other callers. `Bench` keeps the default.

There's one behavioural wrinkle. Once a pig is seated, the loop continues while `boat.PigString == seated`. Tapping the block again at that point could send the pigs, including the rider, off toward priority points and muddle the throw. So after seating I'll only step frames with `Frame()` and keep `TapOrFrame` for the search phase. The doc comment needs updating to match: taps only until a pig is aboard, a 45 s limit, and failure when the rider isn't thrown.

There are edge cases. If the rider leaves the boat, `PigString` changes and the loop ends; `thrown` then reflects whatever `PigArching` reads, which is probably false, and that now means a retry instead of a false pass. The arc-following loop still caps at 60 * 10 frames and doesn't itself decide success. Eight tries of 45 s is a larger worst case than three of 90 s, but it's tolerable for a scripted run.

A test should pin down three things. `Retry` with no count still stops after `Attempts` tries. `Retry` with a count stops after exactly that many failed tries and resets between them. `Ride` returns false when the seated pig isn't arching and true when it is. The console line should also say 45 s on the no-boarding path.